The Halloween panel has single-use temporary variables. One is in the property for time since the last Halloween play and one is in the countdown text update. They add noise without adding meaning. I want this code tidied to read directly, along with similar cleanups elsewhere, with no change in behaviour.

The elapsed-time getter computes `TimeUtilities.GetTotalSeconds2017() - PlayerPrefsManager.GetLastHalloweenPlay()` into a local float `t` and returns it. Because the local is typed float, the subtraction is converted to float there. If I return the expression directly, the property's declared return type does that conversion instead. That is probably float too, since `TimeSinceLastPlaying` is used in `Mathf.Max` against a float, but I should confirm it so the result stays the same. In the countdown, `answer` only holds the `string.Format` result before it goes into `timeText.text`, so I assign the formatted string straight away.

I'm leaving the clamp and the `TimeSpan` `t` as they are. That `t` is used three times, so inlining it would be worse. A test should check that the displayed text is unchanged for a few elapsed times, including when the delay has fully passed and the clamp gives zero, which should read "00:00:00".